The Monster script in our Unity project has a second coroutine named AI2, which says nothing about what it does. The movement loop also keeps an unused result from agent.Move. Both make the behaviour harder to read. The code should be tidied with no change to how monsters act.

Monster's OnEnable starts two coroutines, AI and AI2. AI2's body runs an endless while (true) loop. From how it is used, it probably scans for nearby agents, so a name like LookForAgents would say what it does. The old name only hints that it is "the other AI routine". Renaming it means changing both the declaration and the StartCoroutine call in OnEnable. Because it is private and started by a direct method reference rather than a string, I expect no other callers. I'll still search the project to be sure nothing names it by string.

In AI, the random-moving loop stores agent.Move's return value in a local called flags and never reads it. The gravity Move call on the next line already discards its result. Dropping the assignment matches that and removes an unused-variable warning. The call itself stays the same, so movement is unchanged. No test is needed beyond confirming the project compiles and monsters still move and detect agents as before.